In the CMS view model, confirming the missing-curve question dialogs has no effect. Answering Yes should drop the missing curve, or turn off an adjustment whose curve name is empty. Any other answer should leave the settings unchanged. Today users cannot clear these curve references.

Both callbacks passed to AsyncMessage.ShowMessageQuestion here act only when msg_e.result equals AsyncMessageResult.OK. The first callback switches off each adjustment with an empty curve name through its property setter. The second calls Model.SetDefaultTrcProperty and Model.SetDefaultPointDict, then recomputes the points. A question prompt probably answers with Yes/No rather than OK, so the OK branch probably never runs and the user's confirmation is ignored. I could make the dialog report OK for its affirmative button instead. But many other callers of ShowMessageQuestion and ShowWarningMessageForMultiSelection also need their checks realigned, so I match each handler to the answer its dialog actually returns. I compare against Yes and update the comment that still says OK.

Answers other than Yes, including closing the dialog, must still skip both actions. The other callers need the same review, dialog by dialog. Some probably move to Yes, some to OK, and Cancel branches become No where the dialog offers No. A test should check that Yes resets the TRC properties and point dictionary, and that No leaves them intact.